On Mono, a PDF page shown at 100 % zoom comes up blank: the page image draws as nothing, and so does anything painted after it in the same paint. Pages should show their content at original size on Mono, just as they do on Windows.

Today the page PNG is read from disk into a byte array, and `bmp = new Bitmap(stream)` builds the bitmap straight from the MemoryStream. That keeps whatever pixel format the file has. A page PNG is probably 24-bit with no alpha. With such an image, libgdiplus draws nothing into the double-buffered surface when the height scale is 1, which is the page at 100 %. Everything later in that paint is lost too. Other zoom levels work.

Rather than trying to steer around the scale in the paint code, I decode into a temporary bitmap and copy it with the `Bitmap(Image)` constructor. That constructor probably yields a 32-bit ARGB image, which libgdiplus draws correctly. The copy does not keep the source's resolution, so I set it by hand. I use the decoded image's horizontal and vertical resolution. When it reads 0, which libgdiplus does for a JPEG or BMP with no resolution, I fall back to 96 as before. Both the stream and the decoded image are disposed.

A test should open a real PDF at ZoomFactor 1.0. It should grab what is actually on screen, not redraw into a second bitmap, and assert that dark text pixels are there.